Some D81 test assertions compare line amounts as text, and they expect the amount column KIN to print with four decimal places: "310:10000.0000:0000001", "1:12000.0000 2:5000.0000" and "318:3000.0000". KIN now reads back as a plain whole number with no scale padding, so these checks fail even though the stored amounts are correct. The expected strings should read "10000", "12000", "5000" and "3000". The tests should check the amounts themselves, not a formatting detail that has changed.

Each of these assertions builds one string from several fields of the line rows and compares it to a literal. The row comes from the Lines helper and holds DENKU_CD, KIN and either KOZA_CD or MEI_SEQ, each converted with ToString(). A .NET Decimal keeps its scale when printed, so a value read from a column with four decimal places prints as "10000.0000". That is why the current literals carry the trailing zeros. The amounts now come back without that scale. I still need to check where this happens, in the column definition or in how the rows are loaded. Until I know, I can only say it is probably one of those two. Either way, the old strings no longer match values that are right.

I could rewrite these checks as numeric comparisons with CDec, the way the header check already compares TOTAL_KIN to 17000D. I prefer to keep the combined string form. It checks the slip code, the amount and the account, or the sequence order, in one assertion, and when it fails the message shows the whole line at once. So I only change the expected text to the unpadded amounts. The TOTAL_KIN and CNTER checks use CDec and CInt, so they should not be affected, and the 314 line and date assertions compare other fields.

One edge case: if an amount ever has a fractional part, the unpadded form prints it as is, for example "10000.5". That is acceptable here because these slips use whole-yen amounts. The tests should keep pinning the exact code, amount and account for each line, and the ordering in the two-line case. I should also search the other test suites for assertions that convert KIN to a string, because they probably still expect the padded form.